The radiator and steam code in the vehicle component is hard to follow because its local values are called num, num2, num3 and so on. Anyone tuning overheating, steam effects or cooling has to work out from the arithmetic what each one means, which is slow and invites mistakes. I want these locals to have names that say what they represent: the cockpit sound dampening, how far past boiling the water is, the cooling potential, the water fill ratio, the airflow and the drop rate. Gameplay, sound and particle behaviour must stay exactly the same.

There are two blocks here. The steam block picks a dampening multiplier from base.car.cockpitCam, using sfxDampeningFactor in the cockpit and 1 otherwise. It then computes how far water.temperature is past boilingTemperature as a fraction of the span up to 150. That fraction drives the particle lifetime, the steamSFX volume and pitch, and the alpha of the start colour. The cooling step takes the gap between temperature and VFactory.envAirTemperature, divides it by optimalTemperatureOffset, and scales it by pump.PumpingEffect and fan.coolingFactor when those parts exist. If the thermostat is absent or switched on, it blends in water.temperature, weighted by how full the water is. It then derives an airflow factor from speed, clamped between 0.2 and 1, and a cooling factor reduced by raceLight.remainingRadiatorCoolingEffect. Finally it lerps toward ambient, applies an extra drop when modifier exceeds maxDamage, and clamps the result.

The problem is readability, not a bug. Each num names a different physical idea, and the numbering gives no hint of which. The two methods also reuse num and num2 for unrelated meanings. In the steam block num2 is boil intensity, but in the cooling step it is the fill ratio, so moving between the two is confusing.

I'll give each local a descriptive name in place: cockpitDampening, boilIntensity, coolingPotential, waterFillRatio, airflowFactor, effectiveCoolingFactor and temperatureDropRate. The code also invites bigger moves, such as pulling the literals 150f, 0.7f and 3f into named constants, or splitting the cooling step into helpers. I'm leaving those alone. The 150 bound appears both in the boil fraction and in the final clamp, and naming it would be a separate decision about what that limit means. Keeping this to renames means every expression evaluates exactly as before, with the same operand order and grouping, so any risk to the float results stays out of scope.

The main hazard is colliding with names already in scope. The component has a coolingFactor field, and fan has its own coolingFactor. That is why the reduced value becomes effectiveCoolingFactor rather than anything closer to coolingFactor, which would shadow the field or be misread as it. Likewise temperature is a field and water.temperature is a member, so I avoid any local named like either. Each method is its own scope, so reusing names across them was never a compile problem, only a reading one. The new names are unique within their methods anyway.

No other file should need to change, because these are method locals and nothing outside can refer to them. I'll check that the renamed method bodies still compile. I'll also check that I haven't accidentally renamed a member such as steamSfxOwnVolume or opponentSFXDampeningVolume, which appear in the same lines.

For verification, the pinned behaviour is equivalence. For fixed inputs (water temperature, car speed, cockpitCam, modifier versus maxDamage, thermostat state, pump, fan and raceLight presence), the resulting temperature, steamSFX volume and pitch, and particle lifetime, size and colour should match the current values exactly. A useful check would step the cooling method for a few frames in both branches of the modifier > maxDamage condition. It should also cover the speed clamp at both ends and a missing pump or fan, so that each renamed value is exercised at least once.